Invoice navigation (Next, Previous, First and Last) does not work reliably for the master/child invoice tables. The follow-up query that loads the selected invoice resolves the table names, but the step that decides which invoice key to move to uses the names exactly as the caller sent them. When those names are not the real table names, navigation fails or lands on an empty or wrong record. All four navigation actions should look up the target invoice in the same tables that are then read, so moving through invoices shows the correct records.

In the branch that handles invoice navigation, each of the four cases ("Invoice Next", "Invoice Previous", "Invoice First", "Invoice Last") has two steps. First it calls a helper (Invoice_Next, Invoice_Previous, Invoice_First or Invoice_Last) to get an integer key. Then it builds a select joining master and child on key_pk = key_fk, filtered by that key. The select passes sett["Master"] and sett["Child"] through SqlTable. The helper calls, however, get the raw strings from sett. So the two steps work from different table names for the same request.

That mismatch explains the symptom. SqlTable probably maps what the client sends onto the actual table name. If so, the helpers run against a name that either does not exist or is a different table, and the key they return does not match the tables the select reads. The result is an error, an index of 0 that finds nothing, or a jump to the wrong invoice. The select already trusts SqlTable's output, so the fix belongs on the helper side.

The simplest consistent fix is to wrap the Master and Child arguments in SqlTable at each of the four helper call sites, the same way the select does. The alternative is to change the helpers themselves to call SqlTable inside. I'd rather not: it hides the resolution in two layers, and it risks double-resolving if any other caller already passes resolved names. I still need to check that the helpers don't already apply SqlTable internally. If they do, wrapping at the call site could double-map and break things, and the fix would have to go the other way. I also need to check that SqlTable returns the input unchanged, or something equally valid, for names that are already real table names. Other callers of these helpers, if any, should be looked at for the same inconsistency, though only these four sites are in scope here.

Behaviour otherwise stays the same. The index still starts at 0, Next and Previous still parse sett["id"] with Convert.ToInt32, and the select text is identical. One edge case: when there is no next or previous invoice, the helper presumably returns some sentinel, and the select simply yields an empty list. That path isn't changed here, but it should still behave sensibly once the helpers query the right tables.

A test should pin down that, for a request whose Master and Child names need resolution, each of the four actions returns the rows of the expected invoice. First should give the lowest key, Last the highest, and Next and Previous from a known id should give the adjacent key. Each returned row set's key_pk should match what the helper computed. A case with already-resolved names guards against regressions from double mapping.